Minute-based durations and cooldowns are turned into world-time units with a literal "* 60" scattered across many systems: the social-need restore at the bar, debuffs, dates, arguments, hunts, fighting and others. These conversions should all use one shared definition of world-time units per minute, so that the world-time granularity can change without having to hunt down every hard-coded 60.

In the bar-occupying activity, each frame lowers the Social need by delta divided by socialNeedOccupyStoreRestore.durationMinutes * 60. The comment says this makes a 60-minute restore clear the need in 3600 game seconds. That works only while one world-time unit is one second. The same hard-coded 60 shows up in Duration, debuff end times, date and argument cooldowns, hunt cooldowns, chase and flee timers, and intelligence gathering. If the tick rate ever changes, these would drift apart. I am replacing the 60 with WorldTime.ticksPerMinute in all of these places, and not adding a per-class helper, so that there is only one place that defines the rate.

A few things still need a look. The comments that talk about "seconds" and "3600" are only right while ticksPerMinute equals 60. Some of these values are uint multiplications, and debuffs add them to GetWorldTime(), so a larger tick rate could overflow. CanPerformArgument takes raw minutes, so I should check how it converts them. A test should check that a 60-minute restore needs exactly 60 * ticksPerMinute world-time units of delta to clear the need.